Clicking a connector that is already selected adds it to the selected-connector list a second time, so the list holds duplicates and later work over the selection probably handles that connector more than once. Each connector should appear in the selection only once, however often it is hit.

In the hit-testing routine, only the last connector hit is kept as resultConnector. It is marked Selected, starts dragging with BeginDrag, and is appended to selectConnector with no check. A second click on a connector that is still selected therefore adds it again. Clearing selectConnector first would lose any other connectors in a multi-selection, so I only skip the append when selectConnector.Contains already finds it. The selection is small, so a linear Contains is fine. Whether Contains compares by reference or through an overridden Equals on Connector still needs a look. Selected and BeginDrag still run every time, and hitCount still counts every hit.

While I am in this class, I am also correcting the comment in RemoveAt. It says Remove(object) raises no event. In fact ArrayList.Remove calls RemoveAt, so DeleteConnector fires for Remove(object) as well. A test should hit the same connector twice and check that selectConnector holds it once while the returned count stays unchanged. A second test should check that Remove(object) raises DeleteConnector exactly once.